The check that rejects UNC shares and device-prefixed paths (such as \\?\), whether written with backslashes or forward slashes, is copied inline in three places: the path guard, the purge manifest validator and the quarantine store. The three copies should share one definition, so the rule cannot drift between components that handle user-supplied paths with elevated rights.

Right now PathGuard, PurgeManifestValidator and FileSystemQuarantineStore each turn forward slashes into backslashes and test for a leading double backslash, using ordinal comparison. The logic is identical in all three, but only PathGuard's comment gives this reason for it: the check must run before GetFullPath, which would accept these paths as fully qualified. A future fix applied to one copy could easily miss the others. Since the other two classes already sit beside PathGuard conceptually, I'll add an internal static IsUncOrDevicePath on PathGuard, next to IsSameOrUnder, and call it from all three sites. A separate utility class isn't worth it for one predicate.

Behaviour must stay exactly the same. Callers trim first, and the helper doesn't trim, which matches the current code. Mixed forms like "/\server" and "\/?/" should still be rejected, and a single-slash rooted path should not be. Tests should pin those cases and the Spanish rejection message in PathGuard.